The alarm classes in RENNELIX.Alarms are cluttered. Property getters copy a field into a throwaway local and then return it, and the constructor's cleanup guard uses a meaningless name, "flag". This makes simple accessors harder to read and review. The code should read as plain, idiomatic C#, and its behaviour must stay exactly the same.

In this class the getters for the service, error class, error code and additional description each assign the backing field to a local of the same type and then return that local. That adds nothing. The getters should just return the field. The constructor uses a bool named flag that is set to true only after every field is assigned, and the finally block calls base.Dispose(true) when it is still false. The logic is right, but the name hides what it means. Calling it "constructed" makes the finally block read as "dispose unless construction finished", which is what the existing comment already describes. I keep the try/finally shape and do not restructure it, because partial-construction cleanup is its purpose.

The same copy-then-return pattern shows up in sibling classes in this namespace, so I apply the same edit there too. That covers the handle/ID getters, the network address getters, and the GetBase return path. In raise_MessageEvent, the local must stay. It only moves to a single declaration, because reading _MessageEvent once is what keeps a concurrent unsubscribe from making it null between the check and the call. Nothing observable should change. Existing tests should still pass, and a quick check that each getter returns the value passed to the constructor would pin that down.